The target framework number Visual Studio reports for a project is decoded into the wrong version. A project on .NET Framework 4.6.1 comes out as 4.1.6, and 4.7.2 comes out as 4.2.7. Anything that depends on the project's framework version is therefore misled, so the number must decode to the real version.

ParseMonikerToVersion reads the int as four bytes, high to low, and maps them straight onto the Version fields. Its comment assumes 4.6.1 arrives as 0x00040601. Visual Studio does not pack the number that way: the major version sits in bits 16–23, the build in bits 8–15 and the minor in the low byte. So 262406 (0x40106) must become (0,4,6,1) and 262663 (0x40207) must become (0,4,7,2). The current code swaps the last two fields.

The fix belongs here, in the one place that turns the number into a Version. I only exchange which byte feeds the third field and which feeds the fourth, and keep the rest of the layout, including the top byte as the first field. I also rewrite the summary so it states the real packing and uses those two values as examples. Any caller that compares the result, or worked around the swap, probably needs a look. A test should pin both sample values to their expected versions.